Several test classes that drive the X server through libX11 each declare their own copies of the same bindings and the same input-event struct. The copies have drifted: one event struct is not padded to the size of an XEvent. Tests should share one correct set of these declarations so they cannot drift again.

Today three test classes in PRIVOLIA.Tests each carry their own DllImport declarations for XOpenDisplay and XCloseDisplay. Two of them also declare XDefaultRootWindow, XSendEvent, XKeysymToKeycode and an XInputEvent struct. One struct has Size = 192, so it is padded to an XEvent. The other is plain sequential layout with no size. XSendEvent takes the event by reference and probably reads a whole XEvent, so the unpadded copy risks reading memory past the struct. Fixing that one attribute would leave the duplication in place, and the copies would drift again.

I will move the common set into the shared test helper class that already holds TempFile. It gets the padded struct and the five calls, made public static so the other classes can reach them. Declarations used by only one class stay local: XInternAtom, XWarpPointer, XQueryTree, XGetWMHints and the like. The duplicated event constants such as KeyPress also stay where they are. The call sites still need a look, to confirm they resolve to the shared members, either qualified by class name or through a using static. There is no new behaviour to pin down. The existing tests that send key and button events and open displays should keep passing, now through the padded struct.